When a store's vendor has a country code that is not in the i18n country list, opening the page crashes, because the culture lookup ends up building a CultureInfo from a null language tag. Such a page should still open, formatting values in the device's current culture.

In this page model's init, CurrencyCode and CultureInfo are both found by matching Store.Vendor.CountryCode against each country's Alpha3 in _i18n.Countries. If nothing matches, the null-conditional gives a null LanguageTag, and new CultureInfo(null) throws before the culture resource is set and before the Invoice is built. The same expression appears in the other page models that use this lookup, so I'll apply the same fallback in each and update their comments, which still describe the throw.

The fix I'll use is to fall back to CultureInfo.CurrentCulture.Name when the tag is null. That keeps the constructor call and the assignment to the "culture" resource as they are. The other option is to skip the assignment, but then CultureInfo would be null for bindings. CurrencyCode is still null in this case, which I leave alone. A test should use a vendor whose CountryCode has no match and check that init completes with CultureInfo equal to the current culture.